The core business layer proxy takes its exception handler as a bare Action<Exception>. Nothing in that signature says what the callback is for, and any unrelated lambda that takes an exception fits it. Callers that build the proxy should instead pass a handler whose type plainly marks it as the receiver of a failed business layer call's exception. Both creation overloads and the constructor should take it.

Today CoreBusinessLayerProxy stores an Action<Exception> in _exceptionHandler. The private constructor and both CreateCoreBusinessLayerProxy overloads accept one: the short overload and the one with engineId and localOnly. The generic delegate documents nothing. I want a named delegate, HandleBusinessLayerException, in the same namespace, taking a System.Exception and returning void, with a doc comment saying it receives the exception of a failed business layer call. I prefer a named delegate to an interface or a base exception-handler class. It keeps the single-method shape, so existing lambdas and method groups still bind without change, and it costs no allocation or indirection beyond what the Action already did.

The field type, the constructor parameter and both factory parameters have to change together. The short overload still forwards to the long one with null and true. Callers that pass a lambda or method group compile unchanged. Any caller holding an existing Action<Exception> variable will not convert implicitly, because delegate types don't convert between each other, so those call sites probably need a look and a wrap. A test should check that a handler passed to either overload is the one invoked when a call fails.